The feedback form's event wiring is hard to read. Every lambda handler gives its sender and event-args parameters a long, one-off name, and the thumbnail code makes a redundant copy of the screenshot path before capturing it. A dialog in another part of the app also uses an oddly numbered button name. None of this is a bug, but it adds noise, looks inconsistent with ordinary C# style, and hints at closure problems that do not exist. I want these handlers written in the usual concise form, with no change to what any control does.

Every lambda event subscription in this form currently uses two custom parameter names made from the control name, such as objTxtDesc/argsTxtDesc, objZone/argsZone, objSave/argsSave and objViewClick/argsViewClick. Most handlers ignore both arguments. The only ones that use the event args are the viewer's MouseClick, MouseDown and MouseWheel handlers, which read Button and Delta. The unique names make each line longer without telling the reader anything. I plan to switch them all to the conventional (s, e).

The reason to be careful is scoping. A lambda parameter named e or s clashes with any local or parameter of the same name in an enclosing scope, and depending on the language version that is a compile error. So for each method that gets the rename, I need to check that the enclosing method has no e or s already. That covers the form setup where _txtDesc and _zone are wired, the method that attaches FormClosing and calls RestoreDraft, AddThumb, the method that creates the ShotViewer, the card's Watch-style method that hooks inner.Enter and inner.Leave, and the ShotViewer constructor. I expect no clash because these are setup methods and not event handlers themselves, but I will confirm it and let the build decide.

The one change with real content is in AddThumb. It copies path into a local called captured, with a comment saying this keeps each tile's Removed and Opened handlers tied to its own screenshot. That worry belongs to loop variables captured across iterations. Here path is a method parameter, and every call to AddThumb gets its own binding, so the closure already holds that call's value. The copy is only safe to drop if path is never reassigned later in AddThumb, so I will check the rest of the method body before removing it. With that confirmed, the ThumbItem gets path directly and RemoveShot and OpenViewer use path. The misleading comment goes too.

I am not converting these to delegate { } anonymous methods, even though the other dialog uses that form for its buttons. The viewer's mouse handlers need e, and using one lambda style throughout this file reads better than mixing styles. I am also not adding named handler methods. That would scatter small one-liners across the class for no gain.

In the other dialog, the Cancel button is called btnCancel2 next to btnOk. I am renaming it to btnCancel, which needs a check that no other btnCancel exists in that constructor. Its text, size, position, colours, Click behaviour and CancelButton assignment all stay the same.

No behaviour should change, so the main check is a clean build. A manual pass should still confirm the paths that touch closures or event args. Removing a thumbnail should remove that tile's screenshot and no other. Opening a tile should open the viewer on the right image. Closing the viewer should reset _viewer so the next open creates a fresh one. In the viewer, a left click or press on the background should close it, and the wheel should step backward for a positive Delta and forward for a negative one. The draft should still be saved when the form closes. If there are tests around AddThumb with several paths, they should confirm that each tile's handlers refer to its own path.